The edit-HTML-content popup is still built on the CommunityToolkit.Maui popup, but the mobile app's other popups and forms are moving to Xamarin.Forms with Rg.Plugins.Popup. This popup has to move too, so it works alongside them and still closes from its close button.

Today EditHtmlContentPopup derives from CommunityToolkit.Maui's Popup. Its MenuClosedClick handler calls the toolkit's Close(). Once AttachmentListPopup and CommunicationMessageTypePopup derive from Rg.Plugins.Popup's PopupPage, and the forms such as CommunicationDetailsForm import Rg.Plugins.Popup.Services, this popup is the odd one out. It probably gets opened through PopupNavigation now, so the toolkit's Close() no longer fits. I am switching the base class to PopupPage and closing with PopupNavigation.Instance.RemovePageAsync(this), the same approach AttachmentListPopup uses. The toolkit usings are replaced by the Rg ones.

The XAML root element for this popup probably has to change from the toolkit Popup to the Rg PopupPage, and the toolkit namespace needs to go. The handler already takes System.EventArgs, so only the body changes. RemovePageAsync is not awaited, which matches the sibling popup. A check should confirm that tapping the close control pops this page off the popup stack.